The block-list parser module can't be reached from outside its own assembly. That stops the new DXF reader and writer code in other assemblies from using its shared state and enums. The attribute flag enum also lacks the "invisible" name used by newer DXF versions. I want both usable from other projects.

ReadBlockList is declared as a plain Module. In VB that means Friend, so its members are internal to this assembly even where they are marked Public, including the AttributeFlag enum. New DxfLib reader and writer classes probably need to reach this module's parsing state and enums, and they may sit in another project. Making the module Public is the smallest step that allows this. Copying the enums elsewhere would split the definitions. Widening access does not change the single-caller, shared-state rule the summary describes, and opendxfBlocks still has to run first.

The comment on Visible already says to use the invisible field instead. So I'm adding Invisible as an alias equal to Hidden. It gives the newer DXF name without changing any numeric value, and existing uses of Hidden keep working. A test should check that Invisible and Hidden are equal and that Visible is still 0. I should also check whether any other project defines a conflicting public ReadBlockList or AttributeFlag that could now clash.